When a file that is not a database management file is given to the backup/restore configuration loader, the refusal it raises should name the product, for example "TelroNex Accounting". Users then know which application rejected the file. The test for loading a wrong-root XML file should check this.

The existing test writes an XML file whose root is Other, not the expected management root. It only asserts that BackupRestoreConfig.Load throws InvalidDatabaseManagementFileException. Nothing checks what the message says. Since the message is meant to name the product, a regression that drops or blanks the product name would go unnoticed. The product name probably comes from the current OEM, which the program's start sets. In a test run that startup never happens, so the test has to set it itself. I call OEM.SetCurrentOEM with an OEM whose product name is "TelroNex Accounting" before loading.

I capture the exception returned by Assert.Throws and assert that its Message contains "TelroNex Accounting". A substring check is better than matching the full message. It pins the product name without tying the test to the rest of the wording. One thing still needs a look: setting the OEM is global state, so it could leak into other tests that depend on the current OEM. I should check whether those tests reset it or run in parallel.